The enemy soldier script is hard to read because several local variables have meaningless or misleading names. The dead-body object is `gbywz`, the arrow damage is a float called `iChengd`, the nearest-group search uses `cc` and `iDis`, the list of living targets is `dl`, and the found flag is misspelled `bFing`. Anyone reading or debugging the death, archery damage and target-selection code has to decode these names first. The locals should get names that say what they hold and what type they are. Game behaviour must not change at all.

The script has three kinds of logic where the names get in the way. On death it clones a group-specific body from `dieAnima_enm` and sets its tag, position and effect fields. When an arrow hits, it computes a damage value based on whether the target is tagged `dunbing`, `maobing` or something else, then passes it to `updateBloodPro`. To pick an archery target it finds the closest non-"enm" group centre within `MainData.m_iGongjianShootDis+8`, collects that group's active members and picks one at random. A separate sphere-overlap search sets a flag when it finds a valid candidate.

The logic works. The problem is only the names. `gbywz` says nothing about the object being the dying soldier's body, so I'll call it `gbBody`. `iChengd` carries an integer prefix but is a float holding the damage computed from `xuetiao`, so it becomes `fxt`, with the float prefix and a name that follows `xuetiao`. `iDis` is also a float and it tracks the smallest distance found, so it becomes `fMinDis`. `cc` holds the index of the closest group as a string, so `sMinDisGroupIndex` makes both its meaning and its type clear. `dl` is filled only with non-null members that are active in the hierarchy, so `gbAlive` fits. `bFing` is just a typo for `bFind`.

The code suggests a bigger cleanup that I'm not doing here. `sMinDisGroupIndex` is a string that gets `int.Parse`d several times and checked against "" as a "not found" marker. The outer `if` that tests it against "" right after setting it to "" is always true. Both could become an int with -1, and the fixed 500-slot array could become a list. Those are real changes, though, and would need their own review. This change stays a pure rename, so it can be checked by reading alone and carries no behaviour risk.

The main risk with a rename is a collision. I need to check that none of the new names already exists as a field or as another local in the same method, where it would shadow a field or fail to compile. `bFind` and `fMinDis` are common enough that I should search the class for them. `gbBody` is declared next to `sc2` and `sc`, and the loop after it declares its own locals, so I should check that none of them is named `gbBody`. Every use has to be updated in the same scope. That includes each of the `int.Parse(cc)` calls, every index into `dl` where the target is assigned, and the `updateBloodPro` call. Missing one would either fail to compile or, worse, bind to some other symbol with the old name if one exists.

The player-side script, `Navsoldier`, has the same problem. It has a fly-text object named `gb_1111`, created from `InitFightMap.sp_text_man` and parented to `op_soldier.canvas_0`. I'm renaming it to `gbFlyText` in the same pass so the two scripts read consistently. Nothing outside these methods refers to these locals, so no other files need changes.

For verification, the project has to compile cleanly first. After that, behaviour should be unchanged. A play-through should show the same results: enemy deaths still spawn the correct body at the soldier's position with the soldier's tag. Arrow hits still apply the `fDunToGong`-divided damage to shield units and the `fAttackBonus` bonus to `maobing`. Enemy archers still pick a random living member of the nearest opposing group, or return early when that group's centre is within the tower radius. Melee enemies still lock onto the closest valid collider. Any difference in those outcomes would mean a use was missed.